Saving a BOM item breaks whenever the server or user runs under a culture that writes decimals with a comma, such as German. Fractional quantities, sizes and volumes end up split or mangled in the stored row, or the save fails outright. Inserting and updating an item should store BASE_QTY, VAR_SIZE1 through VAR_SIZE9 and NET_VOLUME with exactly the values entered, whatever the current culture. The same fault affects other modules that build numeric SQL the same way, and they should behave the same. Empty values should keep working as they do today.

Both the insert and the update path here build SQL by string concatenation. Integer columns go through Convert.ToInt32, and the numeric columns BASE_QTY, VAR_SIZE1 to VAR_SIZE9 and NET_VOLUME go through Convert.ToDouble(tRows[...].ToString()). The resulting double is then appended to the statement. Appending a double to a string calls its ToString() under the current culture. Under a culture with a decimal comma, 1.5 becomes "1,5". In the INSERT values list that comma reads as a column separator, so the column count shifts and the statement either fails or puts numbers in the wrong columns. In the UPDATE, "BASE_QTY=1,5" is at best a syntax error. Parsing the cell through its string form under the current culture is also fragile, but the real fault is how the number is written out.

The fix is to write every one of these numbers in invariant form. The checklist code takes the direct route and appends .ToString(CultureInfo.InvariantCulture) to each value, and I could do the same here. That route would mean repeating the same conversion about twenty times in this file alone, and again in the sibling files. I'd rather have one small helper, ToSqlNumber, that takes the cell value itself and returns an invariant-culture numeric literal. Passing the object rather than its string form lets the helper handle a cell that is already a double or decimal without a culture-sensitive round-trip through text. It also keeps each call site as short as it is now, and it gives one place to get the formatting right.

I'm keeping the existing guards untouched. Each column is still checked with ToString() != "" first, and the else branches that handle an empty value don't change, so empty cells behave exactly as before. The integer columns (STD_BOM_ITEM_ID, ITEM_CAT_ID, ITEM_INDICATOR, QTY_AS_REQD) and the string columns, which already go through CAccessGateway.CompileSQL, aren't affected by the decimal separator, so I'm leaving them alone. One detail to confirm is what the helper emits for very small or very large doubles. The output has to be a literal the database accepts, and it must not lose precision the old path kept.

The same pattern lives in other files. One builds a BOM-like row with BASE_QTY, UNIT_WEIGHT (read only when that column exists) and the VAR_SIZE columns. Another writes BASE_QTY and ITEM_QTY, where an empty value becomes NULL. These should switch to the same helper. The checklist module builds PERCENTAGE_COMPL from a converted double and from iChklistPercentage and dPercentage. That path is a simpler, self-contained case, and inline invariant formatting is enough there. I still need to search for other places that concatenate a double straight into SQL, because there are probably more.

A bigger rework would switch to parameterised commands. That would change how statements are collected and handed to the gateway, which is a much larger change than this bug needs. Keeping the string-building shape and fixing only the number formatting leaves everything else about the statements as it is.

Tests should run the save paths under German culture, using the existing Session.InGerman helper. For this file, an insert and then an update of an item with fractional BASE_QTY, at least one VAR_SIZE value and NET_VOLUME should succeed and read back with the exact values. A neighbouring column should keep its own value, which proves nothing shifted. An empty VAR_SIZE cell should still take the existing empty-value path. The checklist test already covers 12.5 and 40.5 under German culture.